The load import form no longer builds. The element, phase and load-unit enumerations have been brought together under one set of names, and this form still refers to the old spellings for the distribution transformer element type, the "no phase" value and the default kWh load unit. It needs to use the current names so that the project compiles again. Import behaviour should not change: the default load unit should still be energy per season, and nodes with a distribution transformer should still be detected and phased as before.

Today the form refers to three enum members that no longer exist. It sets `comboDefUnit.SelectedValue` to `LoadUnit.kWh` in two places: once when the combo is first filled, and again before it reads the `Tools.LoadImport.DefaultLoadUnit` setting. It calls `ContainsElmt((int)ElementType.Xfmr)` in the link-skip check, in the phasing lookup and in the final report loop. It also compares against `PhaseType.NoPhase` to decide when to treat a node as three-phase. The other files converging on the same names tell me what the replacements are. The `Xfmr`, `Transformer` and `DISTRIBUTION_TRANSFORMER` spellings become `ElementType.DistributionTransformer`. The `NoPhase` and `Empty` spellings become `PhaseType.None`. The energy unit, which appears as `kWh` here and `Energy` elsewhere, becomes `LoadUnit.SeasonkWh`.

I am choosing a straight rename rather than keeping aliases on the enums. Aliases would leave two spellings for the same value, and the consolidation is meant to remove exactly that. The logic around each reference stays as it is. The skip condition for linked nodes keeps its shape: skip when the other node has a transformer, or when it can take a load and this node has none. A node with no phase is still widened to `PhaseType.ABC`. The report loop still skips nodes that have neither a transformer nor a load.

One edge case needs care. The settings read still falls back to the string "kWh". The unit combo items are built from `unit.ToString()`, so their display text for this unit probably becomes "SeasonkWh". I need to check how the saved string is mapped back to a `LoadUnit`. If it matches on the enum name, a stored or default "kWh" might no longer select anything. In that case the earlier assignment of `SeasonkWh` would remain the effective default, but I should confirm it rather than assume it. Any other code in this form or related tools that still uses the old member names also needs a look, because the rest of the build depends on it.

For tests, the first thing is that the form compiles. Beyond that, I want a test that the default unit combo shows the season-energy unit on first load and after settings are read. Another should confirm that a node carrying a distribution transformer takes its phasing from that transformer. A third should check that a node with no connected phase is treated as ABC. The last should check that linked nodes with transformers are still skipped as before.